The permission system has been reworked. Access masks have been consolidated, and permission lookups now resolve against an entity type plus an optional entity. This query builder still asks for a "global" permission when it works out the fallback access mask for anonymous, unauthenticated and non-admin users. That no longer lines up with how content permissions are resolved elsewhere, so these users can get a default mask that differs from the rest of the system. Both filtering paths should derive their default from the same content-level permission that the other content queries use, so visibility stays consistent.

In this query builder there are two places that add a permission join. The first runs when the current user is the anonymous user or is not authenticated. The second runs when the user is not an admin. Both ask PermissionService for a mask via GetPermission(user ID, EntityType.Global), keep its AccessMask as globalMask, and then add a LEFT JOIN. That join aggregates AccessControlEntry rows bit by bit over the eight mask bits, and any bit that is denied wins over an allow. The global mask is probably the fallback for entities that have no entries of their own.

The trouble is where that fallback comes from. The other content query in the project already asks for the content-level permission, and it is being updated to call GetPermission(query.UserID, EntityType.Content, null). The null means no specific entity, so it resolves the type-wide default. Other files are moving to the same shape: unified masks such as Edit, Delete, Read, Administer and Create, and explicit entity types like EntityType.Content in place of Node. If this builder keeps using EntityType.Global, it resolves a different default from its sibling. It probably no longer matches the new permission model at all. So I want both branches here to use the same content-scoped call with a null entity ID.

I considered keeping a separate global concept and mapping it onto content. That would leave two routes to the same answer and invite them to drift apart, so I'd rather match the existing call exactly. The SQL join text itself doesn't need to change. Only the source of globalMask changes, and both branches have to change together, or the anonymous path and the non-admin path would disagree. Admins skip the second join entirely, so they aren't affected. I still need to check how globalMask is combined with the per-entity AccessMask further down, to confirm a content-level default makes sense there.

For tests, I'd set up anonymous and non-admin users with a content-level default. Some entities should have no entries, and some should have entries that allow or deny particular bits. The results should then match the other content query for the same user: entries without their own entries fall back to the content default, and explicit denies still win.